The food menu paragraph plugin's settings dialog still uses `NGObject.LoadStates.Ready` as its idle state, while the other paragraph plugins use `NGObject.LoadStates.Normal` for the same purpose. I'd like the dialog aligned with the names the other plugins use so it builds alongside them. Its behaviour must not change. While settings load or save, it shows the wait cursor and the OK/Cancel panel is disabled. Once either operation finishes, whether it succeeds or fails, the default cursor returns and the panel is usable again.

The dialog keeps a private `loadState` that starts at `Ready`. The `LoadState` setter only updates the UI when the value actually changes. It then sets `this.Cursor` to null when the state is `Ready` and to the wait cursor otherwise, and it enables `stackPanelMain` only in `Ready`. `HandleLoadSuccess`, `HandleLoadError`, `HandleSaveSuccess` and `HandleSaveError` all set the state back to `Ready`. The other plugins in this set now use `Normal` as the idle value where they used `Loaded`, and `Loading`/`Error` where they used `Busy`, `LoadInProgress` and `NotAvailable`. So `Normal` is the idle member to use here, and `Ready` is probably not what the other plugins now expect.

I'll use `Normal` everywhere `Ready` appears: the field initializer, the two comparisons in the setter, the four handlers, and the setter comment that names the idle state. One alternative would be to flip the comparisons to test for `Loading` or `Saving` directly. I'd rather not, because the current rule is "anything other than idle blocks the panel". That rule stays correct if further states exist, and it is exactly what prevents a second OK click from queueing another save. The initial value matters too. It has to be the idle member, so that the first switch to a busy state counts as a change and actually disables the panel. The error handlers have to return to idle as well, or a failed save would leave the dialog stuck with a wait cursor.

Other places in the project that still reference `Ready` need a look. A test should pin down the following:
- Starting a load or save gives the wait cursor and a disabled `stackPanelMain`.
- After each of the four handlers runs, the cursor is null and the panel is enabled.
- `HandleSaveSuccess` still sets `DialogResult` to true.
- A second OK click during a pending save does nothing.